The paint routine for a page node in the PageControl uses terse, inconsistent local names: r, g and b1 for the colour-matrix channel factors, dpiX for a value that actually holds the vertical DPI, g2 for a Graphics object, and num for the displayed page number. Because of b1, g and g2, readers keep having to check which variable is which, and dpiX suggests the wrong axis. The locals should be renamed to describe what they hold. Rendering, colours, font sizing and the page-number text must stay exactly the same.

The paint code builds a five-by-five colour matrix from PageNode.PageColor. It scales each of R, G and B by 1/255 and then by 0.8. It picks an off-diagonal mix value, alpha, of 0.45 when the node is Hot or Focused and 0.52 otherwise. When the control is disabled, all three channels are forced to 128/255 × 0.8. After that it reads the DPI from a Graphics made from the window handle and shrinks sizebump by an amount that depends on Owner.PageSize. Finally it draws PageNumber + 1 in a 6pt Segoe UI font at the offset image rectangle.

The problem is readability, not behaviour. The locals r, g and b1 look unrelated, and the "1" on b1 hints at a second b that does not exist. A Graphics named g2 sits right next to a float named g, which invites confusion. The worst name is dpiX: the variable is assigned from DpiY, so it promises the horizontal axis and delivers the vertical one. The name num also says nothing about what the number is.

I'll rename them:
- r, g, b1 become red, green, blue
- dpiX becomes dpi
- g2 becomes graphics
- num becomes pageNumber

One alternative the code suggests is to keep dpiX and switch the read to DpiX so the name is true. That would change behaviour on any display whose two DPI values differ, and this task is a pure rename. So I'll keep reading DpiY under a neutral name. Another option is to turn the separate declarations and assignments into single-line initialisations. That is tempting, but it widens the edit for no behavioural gain, so I'll rename in place and leave the structure alone. The existing comments explain the 0.8 scaling and the 0.45/0.52 choice and don't refer to the old names, so they can stay as they are.

Every use has to follow its rename:
- the three channel assignments
- the chained assignment in the disabled branch
- the diagonal entries of the float[][] data matrix, where red, green and blue must land in rows one, two and three respectively
- the five sizebump branches for NodeTiny, NodeSmall, NodeMedium, NodeLarge and NodeHuge
- the using block that reads the DPI
- the DrawText call that formats the page number

The risky spot is the matrix. Swapping green and blue there would compile cleanly and quietly tint every thumbnail, so I'll check the diagonal order carefully. The new name graphics must not clash with e.Graphics. It doesn't, because one is a local and the other is a property access through e. I still need to confirm the method has no other local or field already called red, green, blue, dpi, graphics or pageNumber.

Edge cases stay as they are. The disabled override still assigns all three channels the same value. The DPI still defaults to 96 before the read. A PageSize that matches none of the five branches still leaves sizebump untouched, and the image rectangle is still not offset.

No API changes, so nothing outside this method needs to be updated. A test, if one is practical, should show that output does not change. That means rendering nodes in the enabled, disabled and hot/focused states at each PageSize and comparing the bitmaps against a capture taken before the rename. It should also check that the drawn label is PageNumber plus one.